The dialog tests call the Module1 dialog helpers by opaque three-letter names such as ayx, bnh, ays, bjp, bnc, azm, ayy, bni and bjv. A reader cannot tell which call runs data exchange, which returns a base runtime class and which returns a message map. The helpers are being given descriptive names across the module, and the tests must follow so they still compile and read clearly. The checks must stay exactly the same: the same dialogs, control IDs, offsets and expected values, with only the names of the calls changing.

The dialog tests drive several MFC-style dialogs through static helpers on Module1. ayx runs data exchange for CLibSeleccionarColorDlg. It reads control 51240 into the int at offset 576 and binds control 51163 to the window at offset 484. bnh does the same for CLibMensajes, moving the two strings at offsets 116 and 120. ays, bjp and bnc each return the CDialog runtime class for their dialog. azm and RuntimeClass return the CWnd runtime class. ayy, bni and bjv return message maps. None of this shows in the names, so the tests read like a cipher.

The helpers themselves are being renamed in the module. The three DoDataExchange methods become overloads on the dialog pointer type. The base class getters become CLibSeleccionarColorDlgBaseClass, CLibConfigurarImportarFicheroShapeDbfBaseClass, CLibMensajesBaseClass, CLibCuadroColorBaseClass and CLibSeleccionarColorBaseClass. The last of these replaces the generic RuntimeClass, which was too vague once several runtime-class getters sit side by side. The message map getters all become GetMessageMap overloads. Once those names change, every call site in the tests has to move with them, or the test project stops compiling.

The one point that needs care is overload resolution. Several tests pass null to the message map getters: ayy(null), bni(null) and bjv(null). Those calls worked only because each name had a single signature. With GetMessageMap overloaded on CLibSeleccionarColorDlg*, CLibMensajes*, CLibConfigurarImportarFicheroShapeDbf*, CLibCuadroColor* and probably CLibSeleccionarColor*, a bare null is ambiguous. Each null therefore needs a cast to the dialog pointer type that the old name stood for. The old GetMessageMap(null) call also held a bare null, and it becomes a call with a CLibSeleccionarColor* cast. I should confirm there is a GetMessageMap overload for that type, because it is the only one of these whose declaration I have not looked at. The DoDataExchange calls already pass typed pointers such as (CLibSeleccionarColorDlg*)dlg and (CLibMensajes*)msg, so they resolve without change.

I am not adding wrappers or aliases that keep the old short names alive. That would leave two names for every helper, and the tests would keep showing the unclear ones. A straight rename at the call sites is smaller and keeps the tests as plain documentation of what each helper does.

Other call sites change along with the tests. The forwarding shims in the other partial class now refer to the new message map names, to FillControls and SaveControls, and to AtlCopyString and AtlReleaseString in the ATL Holder struct. Those are handled with the module rename. Inside this test file I also have to cover the two theory-style tests. One is the color value test, which expects a CUserException on control 51240 for bad input. The other is the message length test, which checks failures against the 500 and 100 character limits. Both call the old names inside Assert.Throws lambdas, and those calls are easy to miss.

All of these tests should still pass unchanged. That includes the offset assertions, the exception ControlId checks and the runtime class checks. CLibSeleccionarColorDlg, CLibConfigurarImportarFicheroShapeDbf and CLibMensajes should share one base class, and the base of that class should be named "CWnd". CLibCuadroColor and CLibSeleccionarColor should share a base class. CLibSeleccionarColorDlg and CLibMensajes should have message maps with the same base map, and the map for CLibConfigurarImportarFicheroShapeDbf should differ from the one for CLibMensajes. If the rename is correct, only the identifiers and the null casts change, and every expected value stays as it is.